The jump ability tracks "action released while airborne" in a protected field with the generic name `flag`. The name doesn't say what it means. Readers need the comment to understand the QuickLand slam logic. Rename it so the field documents itself. Behavior should not change.

The field `flag` is set to true in the release handler only when `_grounded` is false. It is cleared in `RestVariables` and again on the grounded path, next to `_boost = false`. `MainActionStart` checks it under `QuickLand` to decide whether to set `_boost`, so a slam needs a second press after releasing mid-jump. The comment above that check exists only because `flag` says nothing. I'll rename it to `_releasedInAir`. That matches the underscore style of `_boost`, `_landing` and `_originGravity`, and I'll shorten the comment to match. I'm not switching to a different mechanism, such as deriving the state from timestamps, because the goal is readability only.

Every assignment and read has to change together. The field is protected, so any subclass that touches `flag` would break. I still need to check derived classes, and any serialized or reflective use of the name. A quick regression check is enough: press, release in the air, press again with QuickLand should still boost, while a ground release should not.